When a mission-run boss fight ends with success, the run stays on the boss map instead of returning to the track, because mission runs have no revival. The fight's end can also fire more than once while the map is changing back. Each boss fight should end exactly once, and both outcomes should lead back to the track.

Today `onFinishMode` in `RMMode_Boss` logs the result, but its `isSuccess` branch is empty. Nothing moves the run on from there, even though the comment I'm adding says a beaten player in a mission run gets no revival. The method also has no memory of having run. The boss's attacks can still be judged while the run changes back, so it may be entered again for the same fight and repeat its end handling. In the success branch I'll call `RMMapManager.instance.changeMap(1, 0)`, so this outcome goes back to the track as well.

To guard re-entry, I'll keep a `_finished` flag in the mode and return true early once it is set. I'll clear it in `OnChangeMap` when `mapTo > 0`, which is where the boss is spawned, so every new fight gets exactly one end. A test should finish the mode twice in a row and confirm that only one map change happens, then start a new boss map and confirm the next finish is handled again.